Two grids in this form carry the wrong middle column. The product-name list (dgv产品名称列表) and the product-model list (dgv产品型号列表) each show a column headed "产品类别 (R)" where the product name and the product model should appear. Users scanning these lists see a header that does not describe the values. Any code that looks the column up by name also finds the wrong key. Each grid should label its column for what it actually holds: product name in one, product model in the other.

Right now both dgv产品名称列表 and dgv产品型号列表 are built the same way. There is a read-only, gray 序号 column, then a column added under the name "col产品类别" with header "产品类别\n(R)", width 120, read-only and gray, then a 备注 column at width 150. The category column looks copied from a category grid, probably one set up just before these, and never renamed. So the name list and the model list both advertise themselves as category lists.

The fix is to give each grid its own column. The name grid gets "col产品名称" headed "产品名称\n(R)", and the model grid gets "col产品型号" headed "产品型号\n(R)". Width, ReadOnly and the gray ForeColor stay exactly as they are, so only the identity of the column changes. I prefer renaming both the key and the header over changing only the header text. Code that fills or reads these grids should refer to the column by what it means. Keeping "col产品类别" as the key with a different caption would carry the confusion into the data-binding code.

What else needs to change: every place in this form that addresses either grid's column by "col产品类别" probably has to move to the new key. That covers row filling, cell reads on selection and any export. A stale string key would throw or index the wrong column at runtime, so I need to search for that literal and check each hit, and make sure it belongs to the right grid. A test, if one is practical for this form, should check that after initialization each grid has a column under its new name with the expected header, width 120 and ReadOnly true. It should also check that neither grid still has a "col产品类别" column.